The app-driving tests can press a view by id, but they have no way to press a visible item by its label, such as a tab or a menu entry in the top activity. The clients job test needs to tap "Cases" after picking a client. Add a way to press a shown view by its text.

AppDriver has Press(View), which clicks on the main thread and then waits for idle, and it has Type by id. Both need a View or an id up front. Bottom-navigation tabs and menu entries are hard to reach by id from a test, but their label is stable. So I want a helper that takes the text, walks the top activity's DecorView recursively, and returns the first TextView that is shown and whose Text equals the string. Then it reuses Press on that view.

The tab may not exist yet when the previous action returns. So the lookup runs inside WaitFor, and each tree walk happens through MainThread.RunAndWait, because view access belongs on the UI thread. Launcher.Top may not be an Activity, and then the lookup gives null and the loop keeps polling. I check IsShown so that hidden copies of the same label are skipped. The match is exact, not case-insensitive. The clients test pins the behaviour down: after picking Harbor Health, pressing "Cases" should bring up CasesFragment.